Saving a venue layout builds an SQL INSERT by concatenating values, and on machines whose regional settings use a comma as decimal separator, a fractional HuichangTuxingbili such as 75.5 is written as "75,5". That breaks the VALUES list or shifts columns. The save should work regardless of the machine's locale.

In this part of SQLHelper the INSERT text is assembled by string concatenation. Most values go through parameters like @BJYanse_End or through Getbit, but HuichangTuxingbili is appended with the float's default ToString(). That uses the current thread culture. Under a culture with a comma decimal separator, 75.5 becomes "75,5". Inside a comma-separated VALUES list this reads as two values, so the statement fails or puts data in the wrong columns. Whole values like 100 are unaffected, which is probably why the bug has gone unnoticed.

I could switch this value to a SQL parameter like the colour fields, but that would also mean changing how parameters are added for this command. Passing CultureInfo.InvariantCulture to ToString keeps the existing concatenation and always produces a period. I also update the comment so it names the invariant culture. A test should set a comma-decimal culture such as de-DE and check that 75.5 appears as "75.5," in the generated SQL. Other floats built into SQL elsewhere still need a look.